When an object is read back from XML, a missing or null LoginUserId or ApprovalUserId comes back as Guid.Empty and not as null. A null that is written and read back should stay null, so an unset user id is not mistaken for a real one.

Right now Read calls reader.ReadGuid for LoginUserId and ApprovalUserId with Guid.Empty as the default and assigns the result straight to the nullable properties. The comment says Write stores a null value in a way that reads back as Guid.Empty, so a null that is written and then read becomes Guid.Empty. Any code that checks HasValue or compares against null will then treat the user id as set. The legacy int ids do not have this problem, because ReadInt32Null keeps null as its default.

I'll keep reading with the Guid.Empty default and map Guid.Empty back to null. I won't look for a nullable Guid reader, because I'm not sure one exists and this keeps the format unchanged. One edge case: a real stored Guid.Empty would also become null, and I accept that because Write probably encodes null that way anyway. A test should round-trip null and a non-empty Guid for both properties and also cover a missing element.